After the player finishes the last mission in the list, the mission system breaks. The finished mission stays current, so it can keep counting pickups and possibly pay out again. On the next launch, when no incomplete mission is left, the manager throws a null reference during setup and again on every pickup event. The wanted result is that the final mission pays its reward exactly once. After that, no mission is current, pickups count toward nothing, no mission is offered for display, and nothing throws. This matters because a player who completes everything should not hit errors or get repeat rewards.

Right now `MissionManager` assumes `CurrentMission` is never null. The setup code walks the available missions, records a completed but uncollected one in `WonMission`, and then unconditionally logs `CurrentMission.MissionType` and `CurrentMission.MissionGold`. If every mission is complete, I expect nothing gets assigned as current, so that log line dereferences null. Every pickup handler has the same assumption. `MissionCoinReceived`, `MissionPortalReceived`, the heart, shield, chest, mushroom, freeze and dodge handlers all read `CurrentMission.MissionType` before deciding whether to add to `PDSaveManager.currentMissionGoldCount`. `CheckMissionCompleted` reads `CurrentMission.MissionGold` too.

The completion path is where the final-mission case goes wrong. When the count reaches `MissionGold`, the mission is marked `IsCompleted`, `WonMission` takes it if empty, and a loop over `AvailableMissions` presumably picks the next incomplete mission as current. If no incomplete mission exists, that loop assigns nothing, so `CurrentMission` still points at the mission that was just completed. It would keep collecting pickups. Once `WonMission` is cleared after the reward is collected, the same mission could probably be won again. That is the "pays more than once" risk.

My fix treats null as the explicit meaning of "no mission left". In `CheckMissionCompleted`, I clear `CurrentMission` right after marking it completed and recording it as won, before the search loop runs. If the loop finds a successor, it assigns it as before. If not, the manager correctly has no current mission. The completed mission stays reachable through `WonMission`, so the banner and gift flow still get the one reward. I considered two alternatives. One is wrapping around to the first mission, or resetting missions, which would change the game design rather than fix a crash. The other is a single guard in a shared helper, but each handler is its own small method with its own type check, so the lightest consistent change is a `CurrentMission != null` condition in front of each comparison. It short-circuits before any dereference. I also wrap the setup log in a null check instead of dropping it.

There are edge cases to keep in mind. `CheckMissionCompleted` must not touch `MissionGold` when nothing is current, so the null check goes first in its condition. The handlers still receive events while no mission is current and must simply ignore them, leaving `currentMissionGoldCount` alone. `IsMissionAvailableToShow` is outside this change. It still needs a look to confirm it returns false, without throwing, when `CurrentMission` is null and the reward has already been collected. The banner and gift box code probably read `CurrentMission` or `WonMission` as well and deserve the same check.

A test should start from a save where every mission except one, for example the last in `AvailableMissions`, is completed and collected. It should restart, earn exactly that mission's gold in coins, and end the round. Then it should go through the banner and gift box and assert three things: the mission text shows the full progress, `WasRewardCollected` is true, and `CurrentMission` is null.

It should then restart again, award a coin, and assert that `IsMissionAvailableToShow` is false and that no exception shows up in the output. That last round covers both the setup log and the pickup handler paths with no current mission.